The chart scale factors are computed through a pile of redundant casts and parentheses that make a one-line ratio hard to read. The code should be tidied so the intent is obvious, and the chart must scale exactly as it does today.

Right now scaleX and scaleY take width and height, cast them to double, and divide by ChartW and ChartH read from the first row of AppState.ChartDesignTableAlt. Those values are already converted with Convert.ToDouble and then cast to double again. The extra casts add nothing. Because the divisor is already a double, the division happens in floating point even if width or height is an integer. So I can drop every cast and the extra parentheses and keep the same result. The example in the comment still holds: width 300 over ChartW 600 gives 0.5.

Removing the casts does not change edge cases. A zero ChartW or ChartH, or a missing first row, behaves as it does now. I'm not adding guards, because that would go beyond a cleanup. The same kind of tidying, such as dropping throwaway locals and redundant temporaries, probably fits the neighbouring chart and scheme code too. A test should check that scaleX and scaleY match the old values for integer sizes that do not divide evenly.